Two problems in the SQL error translation code. First, the message-args class takes XML text in its constructor, but its Xml property never returns that text, so handlers receiving the event never get the XML. Second, when SQL Server reports error 515 (NULL inserted into a non-nullable column) with a localized or reworded message, the translator throws instead of translating the error. The translator should cope with such messages and carry on with empty column, table, database and detail values. The args object should expose the XML it was constructed with.

The args class keeps message and xml in private fields and exposes Message as a hand-written property over message. Xml, however, is an auto-implemented property with its own hidden backing store. Whatever the constructor writes into the xml field is never seen through Xml, which probably returns null unless someone assigns it after construction. The fix I prefer is to write Xml by hand over the xml field, the same way Message works. I could make the constructor assign Xml instead, but that would leave a dead field beside the property. One side effect: xml starts as "", so Xml now defaults to "" instead of null. Any caller that tests for null still needs a look.

For case 515, the code removes the English prefix and then chains Substring calls whose lengths come from IndexOf. If the quote or dot is missing, IndexOf returns -1, Substring(0, -1) throws ArgumentOutOfRangeException, and translation aborts. Guarding each IndexOf would scatter checks across an already tangled sequence. Instead I'll wrap the whole parse and catch only ArgumentOutOfRangeException, leaving any other fault visible. The catch has to reset field, tablename, database and info together, because field can be assigned before a later step fails, and I don't want half-parsed values to leak out. A message that parses without throwing but has a different shape can still give odd values, and this approach doesn't detect that. I'll update the comments so they describe the new behaviour instead of the throw. Case 2601 parses the message the same way and probably needs a look for the same weakness.

Tests should cover three things. An args object built with XML must return that XML from Xml. An English 515 message naming "shop.dbo.items" must still give database "shop" and table "items". A reworded 515 message must not throw and must leave all four detail fields empty.